Callers building an MC_List have to name a default tag even when they only want to preset a list item by its position. Creating a list with a default index alone, or with just the first item preselected, should be possible with and without a title and text.

Today the full MC_List constructor takes both an index default and a tag default. The nearby comments say a list is set either by tag or by position, with the other one set to -1. So a caller who only knows a position has to write the -1 tag default by hand. Calls like the DAC_CH1 motor list, which passes only a name, unit, enable flag and the two arrays, need an overload that leaves the default out entirely. I am adding two overloads, one with just the name and one with title and text too. Both chain to the full constructor with index_def defaulting to 0 and the tag fixed at -1. This way the existing tag-resolution logic stays in one place and is not duplicated.

One edge case is overload resolution. With an optional index_def, a call that has an int after text_array could match an existing signature. That needs a look in the other MC_List constructors to make sure nothing becomes ambiguous. A test should check that a list built without an index preselects the first tag, and that a given index selects that position.